The shared manager, data and helper types that this characteristic-info component relies on (user status, data tables, generic functions, special-skill data, inventory info and the characteristic icon pool) are being moved to a common Goe-prefixed naming across the project. This component still refers to them by their old Briteren-prefixed names, so it no longer lines up with the rest of the codebase and won't build once the old names are gone. It should use the new shared names. Its public class name and its behaviour for building, choosing and recycling characteristic icons stay exactly as they are.

BriterenCharacteristicInfo builds a row of characteristic icons for a job. The overload that takes only a job ID looks up the player's item info through the user status manager, reads itemLevel, and asks the generic-function helper for the NPC weapon. CreateCharacteristicDataID checks the special-skill data from NorvaLixManager against WeaponID and then falls back to the "characteristic_list_datas" table. The list builder reads abi_1 upward until it hits a value of zero or less, then takes icons from the characteristic icon pool. The recycle path returns icons to that pool when its Instance is non-null and takes the else branch otherwise.

Every one of those collaborators is a shared type now being renamed from the Briteren prefix to Goe: the inventory info, user status manager, generic function, special-skill data, table data, data table manager and icon pool manager. The other files moving at the same time follow the same rule. Scene classes and this file's own class keep their Briteren names, while the shared helpers they use switch to Goe. Unless this file follows, it will reference types that no longer exist.

I could keep the old names alive with using-aliases at the top of the file or with thin forwarding classes. That would leave two names for each type and make the project harder to search, which cuts against the point of the rename. So I'm updating each type and singleton reference directly. NorvaLixManager is not part of the rename and stays as it is. The class name and the BriterenCharacteristicIconScriptList field also stay. They belong to this component, not to the shared layer, and renaming them would ripple into prefabs and serialized references for no gain.

Nothing about control flow should change. The null check on the pool manager's Instance during recycling still matters, because the pool can be torn down before this component during scene teardown, so that guard has to survive unchanged. The table lookups keep the same "characteristic_list_datas" key. The special-skill check still compares ItemWeaponId with WeaponID and routes to CreateCharacteristicDataID(2) on a match. Other call sites of the old shared names elsewhere in the project probably still need the same treatment, and I should search for any leftover Briteren references to the renamed types.

The first check is that the project compiles with no reference to the retired names. Beyond that, a test should confirm that for a given job and weapon the same characteristic data ID is chosen, both for the special-skill match and for the table fallback. It should also confirm that the same set of ability icons is produced, stopping at the first non-positive abi value, and that icons go back to the pool when this component cleans them up.